If I toggle permissions on a role while a save is still in progress, those later toggles count as saved once the save finishes. They stop showing as changed even though the server never got them, so they are silently lost. After a save, only what was actually sent should count as saved.

Right now the save builds the payload from _sel plus _hiddenHeld and awaits UpdateRolePermissionsAsync. Afterwards it sets _base to a fresh copy of _sel. The trouble is the await. _sel is live state that the UI can keep changing while the request is in flight. So the copy taken afterwards can hold toggles the server never received. Those rows then match the baseline and lose their dirty state, and the user has no hint that a retry is needed. Changed-only is also switched off after the save, which hides the problem further.

My fix is to take one snapshot of _sel before the await, build the payload from it, and make that same set the new _base on success. Copying _sel twice, once before and once after, would bring the race back. Hidden grants in _hiddenHeld stay out of _base, as they do now. On failure _base is left untouched, so the edits stay dirty. A test should change _sel while the API call is pending, then check that the later change is still dirty once the save completes.